Type shape capture calls the field scanner with an argument name, recurseNested, that probably no longer matches the scanner's parameter. Its comment also says nested members go into the enclosing type's field list. The code should build again, and the call sites should state what the flag actually means, so no one misreads which members a type's shape contains.

TypeShapeCapture calls _fields.ScanFields in two places: once while gathering used types, and once while building a TypeShape. Both pass recurseNested: true. The comment beside the second call says this puts nested members into the type's field list. As I understand the scanner, the flag only marks the node passed in as the root, so the scan goes into that node's own body. Nested type declarations probably get their own TypeShape rather than adding fields to the outer one. I still need to check ScanFields to confirm its parameter is now named isRoot and how it treats nested types. If the name has changed, the named argument fails to compile.

I could pass a bare true, but a named isRoot reads better at the call site. Renaming the parameter back to recurseNested would keep a misleading name. So I'll use isRoot: true at both calls and rewrite the comment to say the type node is the root. A test should index a class that contains a nested class. It should check that the outer TypeShape's fields leave out the inner class's fields. It should also check that field types still appear among the used types.